The engine tests point the game at a test backend by setting the login, dedicated-server API, Cupid and prefs statics by hand. This duplicates the command-line startup logic and can drift from it. Tests should configure the game exactly as the command line does.

Today `Program.Main` parses the arguments and applies `--api`, `--cupid`, `--cupid-password` and `--prefs` in one block. It then starts either the server or the client and runs the engine. The network test and the menu test skip all of that. Each assigns `LoginManager.AuthBaseUrl` (with the trailing slash trimmed), `GameManager.DedicatedInternalApiBase`, `Cupid.CupidURI` and `Cupid.SettingsPassword` itself, and the menu test also sets `PlayerPrefs.FilePath`. If the startup mapping changes, the tests keep passing against a setup that no real launch produces.

I'll split the configuration half of `Main` into a public method. It takes the argument array and returns the parsed settings, so `Main` can still choose between server and client. The tests then pass the same flags a user would. Calling `Main` itself is not an option, because it would start the client and block in `Engine.Run`. The `api` branch probably trims the URL the same way the hand-written code did, but I should confirm that. One side effect needs a look. The configuration step always assigns `PlayerPrefs.FilePath`, so the network test, which passes no `--prefs`, will leave it null. Afterwards the tests should still reach the register button and log in against the backend.